When the app runs under Mono, the check that blocks a second copy from the same folder never finds the other instance. Both processes' main modules are the Mono runtime, not our executable. A duplicate instance can therefore start alongside the first. The check should still catch it on Mono, and on Windows it should still let copies in different folders run together.

The single-instance check lists processes with the current process name. For each other process, it compares the folder of `process.MainModule.FileName` with the folder of `Assembly.GetExecutingAssembly().Location`, both normalised through `AjustaPath` and compared case-insensitively. On .NET Framework under Windows, both paths point at our exe, so the comparison works. Under Mono, the other process's main module is the runtime binary, so its folder is the runtime's folder. The assembly location is our app folder. The two never match, so a duplicate is never found.

My fix is to compare against `currentProcess.MainModule.FileName` instead, so both sides come from the same kind of source. On Windows that is still our exe's folder, and per-folder separation is kept. On Mono both sides are the runtime folder, so any instance with the same name counts, which is stricter but acceptable. I'll note this in the comment. I should probably check whether `MainModule` access can throw for other users' processes. A test should pin down that a second same-named process in the same folder is detected.